The exported text records write dates with DateTime.ToString("dd/MM/yyyy") and no culture. Under a culture whose date separator is not "/", the output file gets the wrong separator. Dates should always come out as dd/MM/yyyy with "/", whatever the machine's culture, so the layout stays valid.

In this record's serialization, Data_Cadastro is formatted with ToString("dd/MM/yyyy") and no culture. In a custom format, "/" is the date-separator placeholder, so the current culture replaces it. Under a culture with "-" or "." as its separator, the field no longer matches the dd/MM/yyyy layout the record comment promises. Passing CultureInfo.InvariantCulture keeps a literal "/" and still leaves a null Data_Cadastro as an empty field. Escaping the slash inside the pattern would also work, but the invariant culture matches what the sibling records are getting for their dates and for FormatarDecimal.

The same call pattern appears in many record classes, so each date field needs the same treatment. That includes Data_Alteracao, Data_Inativacao and the RS/SP product dates. Any remaining culture-sensitive ToString in the other records still needs a look. A test should run the serializer under a culture with a non-"/" date separator and assert that the output contains "05/03/2021" for 5 March 2021. It should also check that a null date leaves an empty field.